Every time this hall panel is shown, it registers its quest-received and online-config handlers with the event center again. Nothing ever removes them, so after a few reopens each event runs the handler several times. Each handler should stay registered only once while the panel is visible.

Right now OnEnable calls EventBind and then RequestInit. The doc comment says plainly that listeners are added on every enable and that nothing here removes them. So each disable/enable cycle stacks one more registration of OnRecieveQuestInfo for Quest_Recieved_Event and of OnRecieveOnlineConfig for OnLine_Config_Event. A quest or config event then fires the handler once per past opening. I could make EventBind remove before adding, but pairing add-on-enable with remove-on-disable is the usual lifecycle. It also stops the panel from reacting to events while it is hidden. So I'm adding an OnDisable that calls RemoveEventListener for those two IDs with the same handler references.

During teardown EventCenter.Instance may already be null, so OnDisable returns early in that case. I should check that EventBind registers only these two listeners; if it binds others, they need matching removals too. I also update the doc comment. A test should open and close the panel several times, raise each event once, and check that each handler runs exactly once while shown and not at all while hidden.